In the GHL note container, hold notes on white frets are drawn in the wrong column or not at all. The lane passed to hold-note rendering is a fret bit, so W1 through W3 arrive as 3 to 5. Each hold should appear in its fret's column, as black-fret holds already do.

ShowHoldNote hands its lane straight to ApplyNoteLayersWide, and the doc comment assumes that lane is a column from 0 to 2. The lane is really a fret's bit. B1 to B3 are 0 to 2, which happen to match the columns, but W1 to W3 are 3 to 5. A white-fret hold therefore gets a column index past the three columns. It then probably lands off-position or indexes past whatever the wide layout expects. Each black and white pair of frets shares a column, so lane % 3 maps bit 3 to 0, 4 to 1 and 5 to 2, and leaves 0 to 2 unchanged.

I am doing the fold here at the renderer boundary, not at the caller. The caller works with fret bits generically, and only this GHL container knows the two-row column layout. I still need to check whether black versus white should change the look of a hold. The flag still picks the primary bar overlay, and that stays as it is. I will update the comment to describe the bit-to-column mapping. A test should show that lanes 3, 4 and 5 render at the same positions as lanes 0, 1 and 2.